The sheet-import helper nested inside Project is very hard to read. The class is called `ga`, and the members it depends on are just as opaque: the owning project is `bkw`, the sheet-copy helper is `atq`, the document lookup is `bkx`, and the path-content builder is `bla`. Anyone tracing how an imported sheet ends up with its body and path content rows has to keep guessing what each name means. Please give these descriptive names that say what each one is or does. Import behaviour must not change at all, and the rows stored in the database must stay exactly the same.

BuildSheetBodyContent works like this today. It takes a copy of sSheetImport through Project.atq and carries over the sheet's source name if there is one. It then builds a db.DocumentContent of type body, using bkw.currentProjectRev.id as the revision and a sub_type taken from the source file path. Next it fills the item slots of the location. Slot 1 is the source file, which is relative to bkw.CurrentBranchFolderPath(null); a tiles sheet keeps only the bare file name in it. Slot 2 is the meta file and exists only when hasMeta holds. Slot 0 is the thumbnail. Every slot it fills gets cloud_flags set to 0. The blc method resolves a document id through bkx, fetches the Sheet through bkw.GetSheet, and builds both the path content (through bla) and the body content. It inserts both rows only when bkw.queryDocumentContent for the path type returns a count of exactly 0.

None of that logic is wrong. The trouble is that the names hide what it does. `ga` is plainly the state of one sheet import, `bkw` is the Project it works for, `atq` copies an SSheet, `bkx` gets or creates the document row for a guid, and `bla` builds the path content. Why these members ended up with such names is unclear. What matters is that the existing doc comments have to make up for it on every line.

I will keep this a pure rename. The class becomes SheetImportContext, the field becomes project, and the helpers become CopySheet, GetOrCreateDocument and CreatePathContent. I am tempted to tidy things up along the way, for example by reading CurrentBranchFolderPath(null) once into a local instead of calling it up to six times. I will resist that. It would change the number of calls, and whether that call has side effects or can return different values between calls still needs a look. Mixing a rename with behaviour changes also makes review harder. For the same reason the existence check keeps its exact form with ?.Count == 0, and the build-before-check ordering stays as it is. I am not touching blc's own name in this pass, so its callers do not move yet.

The renamed members are defined elsewhere in the Project partial class. The field and the method behind GetOrCreateDocument, the path-content builder, and the static sheet-copy helper each need their definitions renamed, along with every other call site, in this file's siblings and probably beyond. A compiler-checked rename is not enough on its own, because reflection or string-based lookups on these names would not be caught. That is worth a quick search. In the other files changed alongside this one, the same clean-up now calls Delete as Project.Delete, and refers to the cloud flag through ItemLocation.CloudFlags.mwh_exist rather than through VimedsLocation.Item or CadPartLocation.Item. Those edits need to compile against wherever that enum now lives.

The edge cases are the same before and after, and a test should pin them down so the rename provably changes nothing. When the source path is empty, the item names stay empty and no meta slot is created. A tiles sheet gets only Path.GetFileName of the relative path in slot 1. A normal sheet with meta gets slot 2 filled. All filled slots end up with cloud_flags 0.

For tests, an import of a normal sheet with meta, one without meta, and a tiles sheet should each produce a body content row whose project_revision_id equals the project's current revision and whose slot contents match those rules. blc should insert both rows, each under its own fresh 32-character GUID, when no path content exists, and insert nothing when one already exists. Running the existing import tests against the renamed code, with the stored rows compared byte for byte, is the main check.